The value entered in textBox38 and applied with Return is accepted anywhere from just above -200 up to 199.99, but this setting only makes sense between 0 and 2. Out-of-range entries should be ignored. Also, if applying the value fails partway, the lock on the form stays held and other updates stall.

The range check XORs two comparisons. Today it is x <= 199.99 against x <= -200.0, which lets through any value above -200 and up to 199.99. To accept only 0 through 2 inclusive, I keep the same XOR form but use x <= 2.0 and x < 0.0. Negative values make both sides true, so they fail. Values above 2 make both sides false, so they fail too. The edge cases are exactly 0 and exactly 2, which must pass, and something like -0.01 or 2.01, which must not. A test should pin all four of these.

The body runs between Monitor.Enter(this) and Monitor.Exit(this) with nothing protecting the Exit. If the rounding, SetValue(allval, decplaces1) or anything else in between throws, the monitor is never released, and any other code that locks on this probably blocks for good. I wrap the body in try/finally so Exit always runs. A lock statement would do the same job, but this keeps the existing explicit Enter/Exit style. The Convert.ToDouble calls in the condition run before the lock is taken, so they do not affect it. A second test should show that a throw inside the locked section still leaves the monitor free.